In the EzDataGrid MyDataGrid, a column that the layout XML declares with ColumnStyle "Mulite" produces empty cells. The grid builds the column, but the column never pulls its DataField from the data row, so notes and memos never show up. These multi-line columns should display their bound field's text, the same way ordinary bound columns do, once the grid is data-bound.

MuliteGridColumn derives from DataGridColumn. That base class has no data-binding logic. It only initializes cells, and nothing evaluates the column's field against the DataItem. So when InstanceDataGrid builds a "Mulite" column from the layout XML and the grid is bound, the item cells stay blank. The class summary says bound cell text passes through ReplaceHtmlEncode, and that only makes sense if the column really binds. The cleanest fix is to derive from BoundColumn instead. It already wires up DataBinding, reads DataField and applies DataFormatString. The class can keep its IBaseGridColumn metadata and still hook formatting, which is probably where ReplaceHtmlEncode lives. I still need to check that its overrides (InitializeCell or FormatDataValue) call base, or binding would still be lost. I also need to check that its view-state properties don't clash with BoundColumn's own DataField or ReadOnly.

The test should go through the real path. It writes a temporary layout file with one Mulite column, Memo, and sets DocumentPath and TableName in ViewState. It then calls InstanceDataGrid through a small subclass, binds a DataTable with one row, and asserts that the first cell's Text equals the value. Using non-ASCII text like "第一行" also shows that the encoding step leaves plain characters alone.